Several identifiers in the structured-text expression code are misspelled, for example "Unsuccessfull", "Tpye", "Unsinged", "Singed", "orignigal" and "Operant". The misspellings make the code harder to search and read, and they spread as new code copies them. Please correct the spellings across the compiler sources without changing any behaviour.

In the expression helper, the private method VisitResultFromUnsuccessfullOperationResult turns a failed IOperationResult into a VisitResult that keeps the expression next to the diagnostic. Both the binary and unary paths call it after working out start and stop tokens. The name has a doubled "l". This is a pure spelling fix, so I rename the method to VisitResultFromUnsuccessfulOperationResult and update its two call sites. Nothing else in the method changes.

The same cleanup touches other files. The expectedTpye parameter in ExpressionVisitor becomes expectedType. In IntConverter, the public SmallestPossibleUnsingedIntFromValue overloads, SmallestPossibleSingedIntFromValue and the orignigalType parameter get their correct spellings. OrganizeOperantSides becomes OrganizeOperandSides in NumericOperatorBase and in the PlusOperator override, and both must be renamed together or the override breaks. Because the IntConverter methods are public, every caller, including any tests, needs updating. I will search the whole project for the old names. No new behaviour is involved, so a successful build plus the existing tests passing is the check.